The maze component carries a few leftovers that make it harder to read than it needs to be. A local is created and then immediately overwritten. Another is declared on one line and assigned on the next. The pause and resume checks use a double negation. The world-to-cell conversion mutates a scratch variable in several steps. I want these spots to read plainly, with the same behaviour: the same maze layout, the same finish placement, the same pause handling and the same cell indices returned.

In the complexity-border step, `localMaze` is first set to an empty `bool[0, 0]`, which is thrown away at once when a second `MazeGenerator().GenerateMaze` result replaces it. The finish placement declares `obj` and assigns `Instantiate(finish_prf, transform)` on the next line. `Pause` and `Resume` guard `random` with `!!random`. That works only because the `!` applies twice to the implicit bool conversion of a Unity object, so it means exactly what `if (random)` means. `Vector3ToMaze` copies `pos` into `tmp`, subtracts `transform.position`, then divides by `cellSize` and adds the centre-cell offset before rounding x and z.

I plan to collapse each of these into a single declaration or expression. I'm not restructuring anything. The dummy allocation goes away. The generator call still runs the same number of times, so the random layout sequence does not shift. The cell conversion becomes one expression in the same order: subtract the position, divide by `cellSize`, then add `maze.GetLength(0) / 2` and `maze.GetLength(1) / 2`. Those offsets are still integer divisions, so odd and even maze sizes keep rounding exactly as they do now. The redundant parentheses on the returned tuple can go as well. Similar temporaries in the shared helpers are worth the same treatment, but that is separate from this file.

No behaviour should move, so tests should pin the existing contract. `Vector3ToMaze(MazeToVector3(x, y))` should return `(x, y)` for cells across both even and odd maze dimensions, including the edges. Points slightly off-centre should still round to the nearest cell. `Pause` and `Resume` should do nothing when `random` is unassigned or destroyed, and should pause and unpause when it is set.